After reloading a save while a planet boost is still running, the boost's multipliers come back, but the boosted planet's stats don't reflect them until something else makes them update. That planet's figures should show the boosted values as soon as the game loads, the same as when the boost was first started.

On load, when planetBoostActive is set and DateTime.Now is still before planetBoostStartDate plus 300 seconds, the code restores boostMiningSpeedBonus, boostShipSpeedBonus and boostCargoBonus for planetBoostedInt and restarts PlanetBoostFunction. It never recalculates that planet, so derived values stay at their unboosted numbers. The recalculation, planets.SinglePlanetCalc(), works on whatever IntSelect.planetSelectInt points to. So I save the current selection in planetBoostTempInt, point the selection at planetBoostedInt, run the calc, then restore it. That leaves the player's selected planet unchanged, which I'd rather not touch as a side effect of loading. This probably mirrors how activating a boost recalculates, which I should confirm.

The expired branch is untouched because it goes through the partial-calculation path. A test should load a save with an active boost on a planet other than the selected one. It should check that the boosted planet's stats include the multipliers right away and that planetSelectInt is unchanged afterward.